Toyota enhanced modules cannot be built straight from a Toyota database module record, so the tool has no way to set up each module's protocol and reply address from that record. Alternate PID mode also needs to follow the module's Phase 5 status instead of being a fixed value. Without both, Toyota modules cannot be reached like the other makes' modules.

Right now `HasAlternatePidMode` is a get-only auto-property with nothing tying it to what the module actually is, and the `UseAlternatePidMode` setter is gated on it. Phase 5 modules are the ones that answer UDS reads by identifier, so I make the property derive from `IsPhase5` instead of storing a value. That way `UseAlternatePidMode` can only turn on for Phase 5 modules.

I add an internal constructor that takes `WelmeBex.Enhanced.Toyota.Tables.Module`, following the Nissan, FCA and Mitsubishi modules. Any address above 0xFF is treated as 11-bit CAN at 500k, and anything else as KWP fast. A CAN module replies 8 above its request identifier, so 0x7E0 gets 0x7E8. Other modules reply from their OBD2 address. The constructor also copies the ECU id, application protocol and bus type. The `(ushort)` cast on Address + 8 would wrap near 0xFFFF, which I don't expect for real identifiers. Callers that build Toyota modules probably need to switch to this constructor. Tests should pin down the protocol and reply address for a CAN case and a K-line case, and check that `UseAlternatePidMode` stays false on a non-Phase 5 module.